The Outlook profile (PRF) file the installer generates does not set up POP3 SSL correctly. Outlook probably misreads the file's text encoding and the POP3UseSSL value. The generated file should be read cleanly so that TLS-secured POP accounts are created with SSL enabled.

Today the code writes POP3UseSSL as the words "True" or "False", depending on whether PopLineSecurityLevel is LineSecurity.Tls. The neighbouring entries use numeric flags, such as POP3UseSPA=0 and LeaveOnServer=0x1. The PRF reader probably expects a numeric value here as well, so the word form is likely ignored or misparsed. I will emit "1" or "0" instead, keeping the same Tls condition. The other keys stay untouched.

The second problem is in how the file is created. File.Create opens a bare stream with no byte-order mark, so whatever reads the file has to guess its encoding. I will write Encoding.Unicode's preamble right after creating m_prfStream and before anything else goes in. This only works if WriteToPrfFile also encodes its text as UTF-16 little-endian, so I need to check that it does. If it uses another encoding, the BOM would contradict the content. A test should create the file and check that it starts with the UTF-16 LE BOM. It should also check that a Tls configuration produces POP3UseSSL=1 and any other setting produces POP3UseSSL=0.